The file-select dialog fails on several ordinary inputs. Loading a Tobin survey or township shapefile reports failure even though the loader starts. A township whose MTR value has no space (such as "T3NR4E") crashes the load. A lease shapefile with blank attribute values, or with no records at all, crashes instead of logging or reporting "There is not any data record". Reading the work folder fails on machines where the user cannot write to HKLM. Pressing "create dataset" when no dataset of that type exists also crashes. Each case should behave sensibly without an exception.

I'm fixing several separate faults in this dialog. The first is in LoadTobinSurveyShape2 and LoadTobinTownshipShape4. Both start with bGood set to false, but the real loading happens in the loader dialog on its own thread. So the method probably returns false even when the load starts without trouble, and the caller treats a good launch as a failure. The loader reports its own errors, so starting bGood at true fits better. Trying to wait for the thread would defeat the point of running it separately.

In the township attribute loop, the code splits szData at IndexOf(" ") to handle the MTR field. An MTR value with no space gives -1, and the substring call that follows probably throws. If I clamp pos to 0 when there is no space, the whole value becomes the key. The test then expects "T3NR4E" to be stored unchanged while "T1S R2W" still yields "R2W". Both cases need checking.

In the lease field check, the branch that finds no records keeps going into the per-record loop, and that loop reads field values from a record that does not exist. I'll dispose cLeaseTractFile and return false right after the existing message. The test should expect exactly "There is not any data record" and nothing after it. In the same loop, the log lines call attribVal.ToString(), which throws when a DBF value is blank and comes back null. String concatenation already treats null as empty, so I can drop the explicit ToString(). A shapefile with blank LCN or LEASE_ID values should then load with no messages.

Reading WORK_DIR uses CreateSubKey on LocalMachine, which creates the key and needs write access there. OpenSubKey only reads and returns null when the key is missing, which the null check already handles. The key is closed only inside the inner branch, so I'll also close it after that block. A second Close on a RegistryKey does no harm.

Finally, the create-dataset path indexes m_strListDS[0] without checking the count, so it crashes when no dataset of that type exists. I'll fall back to an empty parent string. The code after it still needs a look to confirm that an empty parent leads each prefix to its own first dataset and creates nothing. The test for SubSelection 4 should confirm that no _CUI table appears.